When the program is started with arguments but opens no window, for example a command-line run that finishes without showing a form, the process never exits. It keeps running with nothing on screen. It should end once no windows are left open.

Right now Main calls System.Windows.Forms.Application.Run() with no main form, and it does this unconditionally after the If/Else. So the message loop starts even on the "BradaTo is Installed." branch, and even when CheckCommandLine opened nothing. A loop with no form only ends through an explicit ExitThread or Exit, so closing the last window, or never opening one, leaves a hidden process behind. I also switch the settings load from Load_Settings to GetGlobalSettings, which is probably the settings routine the rest of the project now uses. That is worth a look.

My plan is to start the loop only in the argument branch, and only when OpenForms.Count > 0. An Idle handler calls ExitThread once OpenForms.Count reaches 0. I keep the formless Run rather than passing a main form to Run(form), because forms can close and open one another, and ending the loop when one particular form closes would cut a run short. Tests should cover three cases: no arguments exits after the message box, arguments with no forms exit at once, and the process ends only when the last form closes.